Selecting a module by name and finding a node by hash in the module tree should work again. Both searches still expect the old tree-tag type, but the tree's nodes now carry the module-tree type, so every search fails on the first node. They should read the tags the tree actually holds and keep their current matching behaviour.

PrintRecursive walks treeView1 depth-first and selects each node whose tag's Text equals "_" + search, so the last match stays selected. FindHashRecursive matches a node when its tag's Hash equals search exactly, stores the match in FoundedNode2 and does not search that node's children. Both hard-cast treeNode.Tag to InternClasses.TreeStruct. The tree's tags are now ModultreeStruct: the selection handler elsewhere casts treeView1.SelectedNode.Tag to ModultreeStruct, and MakeTCS now takes one. So these casts probably throw on the first node, and neither search can work.

I could switch to an "as" cast and skip nodes with other tags. But both doc comments state that every Tag must be of the struct type, and silently skipping nodes would hide a tree built wrongly. So I keep the hard cast, change only the type, and update both doc comments to name ModultreeStruct. The matching logic stays exactly as it is. I still need to check that every place that builds treeView1 sets ModultreeStruct tags, or these casts will fail on those nodes. A test should build a small tree with ModultreeStruct tags and check three things: PrintRecursive leaves the last depth-first "_" + search match selected, FindHashRecursive sets FoundedNode2 for an exact Hash match, and it does not descend into that node's children.